The generated AST builder code is cluttered with redundant explicit casts. These include casts of child-builder Build() results to their own sequence, choice or option types, casts of members to TdsKeyword, and (object) casts in null checks. They make the builders harder to read and review. The casts should go while build behaviour stays exactly the same.

In this builder's BuildImpl, both the Origin.Copy path and the TdsEmit.Instance.SeveritySequence path cast severityPunctuatorBuilder?.Build() to Sequence<TdsSeverity, TdsComma> before falling back to severityPunctuator with ??. The builder's Build() probably already returns that type, so the cast adds nothing. I'll drop it and keep the null-conditional call wrapped in parentheses, so it still reads clearly that ?? applies to the whole Build() result. With an origin, a null result still falls back to the stored sequence, and if that is null too, Copy treats the null as unchanged. Without an origin, a null still reaches the emitter, and the ArgumentNullException handling around it stays as it is.

This is meant as a sweep across the generated builders. Other files get the same cleanup of BaseBuilder<Choice<…>> casts, Option casts, TdsKeyword casts in serializers, and (object) null comparisons. I should still check that no type overrides == in a way that the (object) casts were deliberately avoiding. Tests should pin down that the origin path and the emit path build identical nodes, and that a missing member still raises the missing-member error.